The test classes for the main window keep repeating the same boilerplate. Every time a test needs to fire one of Form1's private event handlers, it looks the method up by reflection with the same binding flags and invokes it with a null sender. Two version tests also copy the same five-step "load a panel list, create OUT, answer the file dialog, run the tube output" sequence. This noise hides what each test is checking and makes it easy for copies to drift apart. The tests should read as the scenario they check, with unchanged behaviour and assertions.

Right now the tests reach Form1's private handlers in several places, each one spelled out in full. ItemClicked builds the reflection call inline. The settings test keeps a MethodInfo for Label2_DoubleClick and invokes it twice. MultiplyDeviceCounts holds one for Num1_Leave and invokes it inside its loop. GridHeaderKeysAndBan holds two, for DataGridView2_ColumnHeaderMouseClick and for TextBox_keyPress. Every one of them uses GetType(Form1), BindingFlags.NonPublic Or Instance, and an argument array of Nothing plus the event args. The only things that differ are the handler name and the EventArgs instance.

I want one shared helper in the test helper module that takes the form, the handler name and the event args. It will do the same lookup and invoke the handler with a Nothing sender. All six calls then shrink to a single line each that names the handler, and the caching locals go away. Caching the MethodInfo saved almost nothing, and a fresh lookup per call matches what ItemClicked already did. I could wrap each handler in its own typed method instead, but that would multiply helpers for no gain. The name-based form keeps the intent, "fire this handler the way the UI would", in one place.

One edge case needs care: the key-press lambda checks e.Handled after the call. The helper must pass the caller's own KeyPressEventArgs object through, not a copy, so the handler's change to Handled stays visible. Passing e as EventArgs does exactly that, because it is the same reference. The sender stays Nothing, as before, so a handler that reads sender behaves no differently. If a handler name is mistyped, GetMethod still returns Nothing and the call fails with a null reference, just as it does today. I am not adding extra checks there, since that would change the failure mode.

The second repetition is in VersionTests. Two tests each call LoadList with the same two PANEL rows, create szDir\OUT, queue ChooseFile for OUT\CTK plus an OK reply, and call f.mnuOut_Click. One compares FilesText of the OUT directory, and the other lists OUT's subdirectories. I'll extract a function that takes the form, the directory and the rows as a ParamArray, runs that sequence, and returns the OUT path. Each test then asserts against the returned path. The ordering has to stay the same: the answers must be queued before mnuOut_Click, because the dialogs are answered from that queue. LoadList also has to accept the forwarded array. It already receives its rows after f and szDir, so this probably works, but I still need to look at its exact parameter signature.

Nothing outside the test project changes. Form1's handlers stay private and mnuOut_Click stays callable as it is. The helper module needs its BindingFlags import in place; I should confirm that Reflection is imported there, since the new helper writes BindingFlags unqualified.

Every existing assertion and message expectation stays exactly as it is, so this is a pure refactor, and the proof is that the suite passes unchanged. That means the Label2 cycle from "(段数なし)" to "(2段書き)", the three Num1 error messages, the three-cell header selection, the five key-press results and both output comparisons all still hold. I'll also check that AssertAllAnswered, or whatever runs at teardown, still sees every queued answer consumed inside the new output function.